In Edge, the local variable that holds the connector's original scale during the pop-in animation is named just `o`. That name is hard to read. I want it to have a descriptive name so the scale-in logic for both connectors is easy to follow. Behaviour must stay exactly the same.

Right now Edge saves connectors[0]'s localScale into a local named `o`. It sets the scale to Vector3.zero and tweens back to `o` with DOScale over 0.2f. Later it zeroes connectors[1] and tweens that one to the same `o`. An existing comment says the first connector's original scale is the target for both. With a one-letter name, a reader has to scroll back up to see what `o` is. The reuse for the second connector is also easy to misread.

I'm going to rename `o` to `connectorScale` at its declaration and at both DOScale calls. This is a rename only, so the tween targets, durations and offsets all stay as they are. I'm not fixing connectors[1] to use its own scale here. The existing comment states the shared target on purpose, and changing it would alter behaviour. No test needs to change. Any check would just confirm that both connectors still end at the first connector's original scale.